Reading a value out of a DataRowView means writing the fully qualified static call, for example DataRowViewTools.ReadValue(rowView, "Name", ref x), every time. Grid handlers do this for many columns in a row, and the code is noisy next to the member-style reads that are more natural in C#. I want these helpers to be callable directly on a DataRowView instance, as in rowView.ReadValue(...), rowView.IsValue(...) and rowView.CheckEnumValue<...>(...). Existing callers that use the static form must keep compiling and behaving exactly as they do now. No read or compare logic should change.

Today DataRowViewTools is a plain public class whose public static methods take a DataRowView as their first parameter. IsValue, CheckValue<T>, CheckEnumValue<T1,T2>, both ReadEnumValue overloads, ReadValue<T> and ReadValue for strings all do the same thing first: they unwrap rowView.Row. The simple ones then pass the work to Database.DataRowTools. The string ReadValue runs its own try block, and its doc comment says any exception is swallowed, false is returned and value keeps its previous content. Nothing in the class needs instance state. Callers can only reach these helpers by naming the class.

The friction comes from the declaration form alone. In C# a method can be called like an instance member only if it is an extension method. That requires the method to be static, to live in a static, non-generic, top-level class, and to mark its first parameter with this. The class already meets two of these: every method is static and the class is not generic. I am assuming it is not nested, since it appears to be declared directly in the namespace. What is missing is the static modifier on the class and the this modifier on each rowView parameter.

I considered two alternatives. One is a separate extension class that forwards to DataRowViewTools. That would double the surface and leave two names for the same thing. The other is to subclass or wrap DataRowView, which is not practical because grid bindings hand out the framework's own DataRowView instances. Turning the existing class into the extension host is the smallest step. Static-form calls still compile unchanged, because an extension method stays an ordinary static method. It also keeps the helpers under their current name, so the region headers can simply be updated to match the new signatures.

Making the class static has one consequence I need to check. Any code that does new DataRowViewTools() or derives from it will stop compiling. I will search the project for that. Nothing in the class suggests it was meant to be instantiated, so probably no such code exists. I also need to check name collisions. DataRowView has no members called ReadValue, IsValue, CheckValue, CheckEnumValue or ReadEnumValue, so instance members will not shadow the extensions. Any code file that wants the new call style must import the Evdania.Kosim.Data.Process namespace. If another extension class on DataRowView with the same method names is in scope, the call becomes ambiguous, so that is worth a search too.

The ref and out parameters keep working in extension form: rowView.ReadValue("x", ref v) and rowView.ReadEnumValue<int, SomeEnum>("x", out e) are legal. Generic arguments on CheckEnumValue<T1,T2> and the two-parameter ReadEnumValue still have to be given explicitly, because T1 cannot be inferred from the arguments. The single-parameter ReadEnumValue<T> and ReadValue<T> can infer T from the out or ref argument. A null rowView used to throw when rowView.Row was dereferenced, and it still will. Calling an extension on a null receiver does not throw at the call site, though, so the failure still surfaces inside the helper, just as it does for the static form. I leave that behaviour as it is. The string ReadValue is the one exception: its try block probably absorbs that dereference and reports false.

Tests should pin down that the static and extension forms give the same results on the same DataRowView. Cover IsValue on a match and a mismatch, and CheckEnumValue on a matching and a non-matching int. Check that ReadEnumValue sets default(T2) and returns false when the read fails. Check that the string ReadValue returns false and leaves value untouched when the column is missing. A compile-level check that existing static calls still build is also worthwhile.